In the class that patches entity bounds, the RenderController field and constructor parameter are called `renderer`. That name reads as if the object draws things. This code only asks it for the current level's geometry: the side extension used to widen entity edges, and the width checked before skipping the Farewell bird zoom. Rename it so it says what it actually is. Behaviour must not change at all. This belongs to a wider naming cleanup.

EntityBoundsHooks keeps a readonly RenderController in a field named `renderer`, and the constructor sets it from a parameter of the same name. There are two uses. The edge-offset helper returns `SelectGeometry(level).SideExtension` when an entity has a non-original policy. BirdZoomIn bails out when `SelectGeometry(level).Width <= 320`. Neither use renders anything, so `renderer` suggests the wrong role. Naming it after its type, `controller`, is the plain choice and matches how the rest of the class refers to collaborators. I'm not inventing a name like `geometrySource`, because other code probably passes or names the RenderController the same way, and a type-matching name stays accurate if more members get used later.

This is a pure rename inside one class. I change the field, the constructor parameter, the `this.` assignment, and both call sites. It lines up with other clarity renames in the same sweep: `owner` becomes `lastSwapped` in the buffer resize rollback, and `exit` becomes `routine` for the LevelExit state machine type. Nothing outside the class should reference a private field, though the construction site may pass a named argument, and I should check that. No test needs new assertions. The existing behaviour of the side-extension offset and the bird-zoom skip threshold should still hold, and a build is the main check.